Several problems show up when the DiveCAN transport talks to a device that misbehaves or sends more than expected. First, download progress events are labelled as receives even though data is going out, so any listener that filters by direction gets it wrong. Second, a reply that decodes into no link message, or into one with an empty payload, makes several response handlers throw instead of returning a clean parse failure. Third, uploads can crash when a single block is larger than the buffer can hold, for example when the requested size is zero. Transfers should report the correct direction and fail cleanly rather than throw.

DownloadAsync reports progress after each block with a TransferDirection.Receive value, and a comment even admits that this is wrong. The cause is that the TransferDirection enum only has Receive. So the enum needs a Send member, and DownloadAsync should report Send. Nothing else about that call changes: the byte count and total stay the same. A test should check that every progress event from a download carries Send, as well as the existing 128, 256, 300 sequence.

The handlers for request download, request upload, transfer exit and write-by-identifier all call dataLink.ParseMessage and then read Data[0] without checking the result. If ParseMessage returns null, they throw a null reference exception. The transfer-data and RDBI handlers already check for null and return RESPONSE_PARSE_FAIL with the message "[DiveCANTransport] Error: DiveCAN link message format incorrect." Their check is still not enough, because a message whose Data is empty makes the index fail too. I'll use one condition everywhere, null or zero-length Data, and return that same parse-fail response typed for each handler. I'm copying the existing pattern rather than inventing a shared helper because the response types differ per handler, and keeping the shape identical keeps callers' error handling uniform.

The UDS message parsers have the same problem one level down. They test dataGram[0] before the length check, so an empty array throws before the length check can reject it. Swapping the order so the length is tested first fixes that without changing what valid input produces. The SLIP decoder can also run past the end when ESC is the final byte. That should return null as a truncated frame, and the null check in the handlers will then catch it. I'll apply those fixes to those other files as well.

For uploads, receivedBytes starts at memSize * 3 bytes, and the grow step only doubles it when it gets too small. If memSize is 0, doubling a zero-length array stays at zero, and CopyTo then throws. Even with a nonzero size, one oversized block can be bigger than twice the current buffer. The fix is to grow to the larger of double the current length and totalBytesReceived plus the block length. The upload loop and the second receive loop with the same resize code both get this change. The debug log should print the real new length, and the comment about memSize 0 should say it relies on the resize, not on doubling.

Edge cases: the resize condition uses <=, so an exact fit still triggers a resize. That is harmless, and I'll leave it alone. When memSize is 0, the first block now sets the buffer to exactly its own size, and after that it doubles. I'm not changing how the result is trimmed to totalBytesReceived afterwards.

For tests, I want a scripted link that queues UDS replies as DCCP2 frames. With it I can drive an upload where one 100-byte block arrives after a request for fewer bytes, and check that the whole block comes back without an exception. It would also help to feed an empty or undecodable frame to each of the four handlers and check that the result has Success false and RESPONSE_PARSE_FAIL. The RDBI and write parsers should get checks with empty arrays, and the SLIP decoder a check with a trailing ESC.